In the record and backup send paths, the "MediaQueue is full" checks also test whether sendObj is non-null, which is redundant because both sit inside a block that already requires it. It is confusing noise for readers and static analysis. Clean it up without changing behaviour.

In both the record path and the backup path, the full-queue test compares m_QueSendMediaObj_Rec[m_nQueSendIndex_Rec].Count (or the Backup equivalent) against MAX_MEDIAQUEUE_SIZE - 1. It also ANDs in sendObj != null. The enclosing block already starts with if (sendObj != null), so the second check can never be false at that point. It reads as if the null state could change between the two checks, which invites doubt. It also probably triggers "expression always true" warnings. I drop only the duplicate operand and leave the count comparison and the inner VIDEO_IFRAME / FRAME_TYPE.END handling as they are.

I am not adding an early return or restructuring the outer null check. That would touch more code than needed in what looks like a threaded send loop. Behaviour is identical for null and non-null sendObj, and the threshold stays MAX_MEDIAQUEUE_SIZE - 1. Existing tests of queue-full handling, for example the I-frame path when Count reaches that limit, should pass unchanged on both the record and backup queues. No new test is strictly required.